The report built here loses its rows. Somewhere before computing the opening and closing stock quantities, the code assembles its list in VarGeneral.RepData, and the two quantity-period calls overwrite that shared slot with their own stock rows. The report then shows the wrong data or comes out empty. The rows gathered earlier must survive the stock-period calls.

Before the Q0/Q1 lines, the method has already built its result in GeneralM.VarGeneral.RepData. QtyPeriodClass.QtyOpenPeriod and QtyLastPeriod probably assign their own stock rows to that same global as a side effect. The new code's comment states that they do, but I should still confirm it in QtyPeriodClass. After those two calls, whatever consumes RepData later gets stock rows instead of the ledger list.

The least invasive fix is to keep a reference to RepData before the two calls and assign it back afterwards. Changing QtyPeriodClass so it no longer writes to the global would be cleaner. But other screens may depend on that write, so I would have to look at every caller first. Saving and restoring keeps the fix inside this method. Q0 and Q1 are still used through their return values, so nothing is lost by restoring. If RepData is null before the calls, restoring null matches what was there before.

A test should run the screen end to end, with the rows going to the report viewer. It should then assert per-account totals such as Debit, Credit and the balance columns. Those assertions fail if the stock rows replace the list.